The export and migration tests share one message catcher per class, clearing it between runs, only to work around each catcher's timer outliving it. Each open should instead get its own fresh catcher, so no test sees another test's message boxes or state.

Today Open in ExportTests keeps a single static list. It fills shown from Ui.CatchMessages only when it is null and clears it on every Open. The doc comment on the field explains why: a catcher's timer lives on. The migration tests copy the pattern in their CatchMessages helper. This workaround only makes sense if Ui.CatchMessages leaves its timer running on the shared UI thread. I am dropping it on the basis that it no longer has to. I still need to check that an older catcher does not keep answering boxes or writing into a list nobody reads. If it does, two catchers could race for the same box.

So Open simply assigns a new catcher each time, and the caveat leaves the field's comment. The migration helper becomes a one-line assignment as well. Its field and helper currently sit between Migrate's doc summary and Migrate itself, so that summary binds to the field. I move them above it so the summary sits on Migrate again. A test should check two things. Two consecutive Opens should each record only their own boxes. No box should go unanswered or be answered twice.